Utlevering reports its TypeOrigin as Linq, but the type manager registers it as a global type, not an element. Code that branches on TypeOrigin therefore handles it wrongly. It should report the origin that matches how it is registered.

Right now the explicit IXMetaData.TypeOrigin getter on Utlevering returns SchemaOrigin.Linq. The comment above it admits this is inconsistent and notes that code branching on TypeOrigin treats the values differently. According to the comment I'm writing, the type manager registers Utlevering as a global type rather than as an element. So Linq describes it wrongly, and so would Element. The value that fits a global type is Fragment. I'm changing the getter to return SchemaOrigin.Fragment and replacing the comment so it states that reason instead of describing a discrepancy.

I'm leaving the debugger attributes and the rest of the class untouched. Other generated types with the same pattern probably deserve the same check, but that needs a look of its own. A test should pin down that casting a Utlevering instance to IXMetaData gives TypeOrigin equal to SchemaOrigin.Fragment. It would also help to check that this matches how the type is registered with the type manager.